ScanDirectory raises FileFoundEvent and ErrorEncounteredEvent by checking the backing delegate for null and then invoking that field again. If another thread unsubscribes the last handler between the check and the call, the scan fails with a NullReferenceException instead of carrying on. A background scan should keep running and stay stable while listeners attach or detach. The comment on the backing field should also describe how the event is raised.

ScanDirectory reads the backing fields twice each time it raises an event. For every name in the file listing it checks this.FileFoundEvent for null and then calls this.FileFoundEvent. Each of the two catch blocks does the same with this.ErrorEncounteredEvent. Because the field is read twice, a handler removal on another thread can run between the two reads, and the scan then calls null.

The fix is the usual one. At each raise site I copy the field into a local once, test the local, and invoke the local. Delegates are immutable, so the local keeps the invocation list it had when it was read, even if the field changes afterward. The null-conditional Invoke form would do the same, but it may not be available at the language level this project targets. The local copy works everywhere and keeps the existing if-block shape.

I need to cover all three raise sites, the file-found raise inside the loop and both error raises, or one race stays open. The comment on ErrorEncounteredEvent should say it is read once into a local, so that the comment matches the code. Behavior does not otherwise change: the same args are passed, and errors still carry only ex.Message. One edge case remains. A handler removed just after the copy may still be called once, which is the normal trade-off with this pattern. A test should pin down that unsubscribing from a handler during a scan never throws, and that scans with no subscribers still finish cleanly.